The lobby always connects to one hard-coded IRC server and port. That makes it impossible to point the launcher at a local or test IRC server without rebuilding. I want the server to be overridable at runtime through an environment variable, `IXRINO_IRC_SERVER`, given as host:port, and to fall back to the current default when the variable is unset.

Right now the connect path builds the nickname and username and then calls mClient.Connect with the constants cLobbyServer and cLobbyPort. There is no way to change the target short of editing those constants. I'll add a static property that returns IXRINO_IRC_SERVER if it is set, and otherwise formats the two constants as "host:port". At connect time I split that on ':' and parse the port as a ushort with the invariant culture.

A single host:port string keeps this to one variable instead of two. Reusing the constants for the default means normal users see no change. The naive split has limits. An IPv6 literal would break it. A value with no colon would index past the array. A non-numeric or out-of-range port would throw from ushort.Parse. That is probably acceptable for a developer override, but worth noting. A test should check that an unset variable yields the default host and port, and that a set value reaches Connect as the given host and parsed port.